When a filter is set on a collection (for example a session's Actions) and Reverse is called, the reversal does not stick. The next time Count is read, the items are enumerated or an element is replaced, the filtered view is rebuilt in the unfiltered order. Enumerating also clears IsReversed even though nothing changed. Separately, Add checks the filter and inserts into the filtered view outside the lock, so concurrent writers can leave that view inconsistent. A reversed filtered view should stay reversed, IsReversed should stay accurate, and adds should keep the filtered view in step with the list.

Today Reverse rebuilds the filtered view first. If a filter exists, it then reverses only filteredCollection. Only in the unfiltered case does it reverse internalList and flip IsReversed. Whenever filteredCollection is non-null, UpdateFilteredCollection rebuilds it from base.internalList in that list's current order, and Count, enumeration and replace all call it. So any reversal applied only to the filtered view is discarded at the next rebuild. The enumerator also sets IsReversed to false after rebuilding, which is wrong whenever the underlying list really was reversed. The existing comments say as much.

The simplest correct approach is to make the unfiltered list the single source of order. Reverse should always reverse internalList and toggle IsReversed, then rebuild the filtered view. A rebuild from the reversed list keeps the reversal, and IsReversed describes the real state whether or not a filter is present. Keeping a separate reversal flag for the filtered view would mean every rebuild path has to remember to reapply it, and the code already shows that is easy to lose. With this approach, the line in the enumerator that resets IsReversed must go, and the comments in Count and the enumerator need updating.

For Add, I move the filter check and the filteredCollection insert inside the existing lock on _syncRoot, next to internalList.Add. UpdateFilteredCollection also takes that lock, so a rebuild cannot interleave with an add. That lock is presumably reentrant (a Monitor lock), so a rebuild triggered while already holding it is fine, but I should confirm what _syncRoot is used with. Reverse itself does not take the lock before reversing internalList, which is worth a later look. A test should set a filter on a two-item Actions collection, call Reverse, then check that Count is 2 and that enumeration returns the original order reversed.